The panel's plain-text summary beside the chart lists each drawing with its prices. A risk/reward drawing, which can now be placed on a panel, shows up with nothing after its name, so its side and levels can't be read without the picture. The summary should show a risk/reward drawing's side along with its entry, stop and target prices, in the same format as the other drawings, so the text view describes the drawing fully.

PanelSummaryView builds one text line per drawing. It uses a switch on the drawing's UI-thread interface: lines and the Fibonacci drawings each get their prices formatted by Price, and anything unmatched gets string.Empty. A risk/reward drawing falls into that default, so it appears with no details. I'll add an IUIThreadRiskReward arm and extend the class summary to say that a risk/reward drawing shows its side, entry, stop and target.

The points have fixed roles: A is the top line, B the entry, C the bottom line, D the right end of the entry line. That means stop and target can't be read from fixed points; they depend on OrderDirection. For a buy the target is the top line (A) and the stop the bottom (C); for a sell it's the reverse. I'll pick between A and C by comparing against TradeSide.Buy, which needs the Mobile.Domain.Traders using. Anything other than Buy is treated as a sell, which should be fine if TradeSide only has the two values; I'll check that. I'll print OrderDirection through its default string, so "Buy" or "Sell", and leave D out because it's a time, not a price. I'll put a short comment on the buy/sell swap, since it isn't obvious.

A test should place or build one buy and one sell risk/reward drawing with distinct A, B and C prices. It should assert that the summary shows the side, the entry as B, and stop and target swapped between the two sides. It should also check that drawings of other types keep their current text.